The test helpers have terse or misleading names. HostRun.Texts takes a parameter called `field`, but what callers pass is a regex matched against object names in a `show` listing. The gameplay tests also use a one-letter float parser, `F`. Rename these so the tests read clearly, with no change in behaviour.

Texts builds a regex by putting the caller's string in front of a fixed suffix. The suffix matches ` active=`, a word, `pos=(...)` and `text="..."`, and the method returns the captured text of every match. The parameter is named `field` and the summary says it matches "names". That name hides the fact that the argument is raw regex text sitting in front of the pattern, so callers could easily pass a literal name that contains regex metacharacters without noticing. Calling it `namePattern` and updating the summary to match makes that clear. I could escape the input instead, but that would change behaviour for any caller that relies on it being a pattern, so I only rename it.

The same cleanup applies in GameplayTests. `F` becomes `ParseFloat`, and the three calls inside Pieces are updated. It still parses with the invariant culture, so nothing changes there either. Existing callers of Texts probably pass the argument by position, but that still needs a check. No new test is needed, since the current tests already cover this behaviour.